Every ad adapter gets its per-load request id from a helper class called `SYQLwUCO`. The name says nothing about what the class is for, so anyone reading a load path has to look the class up to learn that it is the shared SDK utility that makes the id. We want that utility under a clear, descriptive name, with every caller using it. Request-id generation, the values stored in ad info, and the load-request reports must not change. Leaving any caller on the old name would break the build or leave two names for one thing.

In this Bigo rewarded adapter, every load path follows the same steps. It destroys any existing `rewardedAd`, builds a new `BigoRewardedRequest`, and calls `Load` through a null-conditional. It then sets `requestId` from `SYQLwUCO.XhwGuMuA()`, copies that id into `adInfo.QeBdzKX1`, and reports the load request through `Y3dBokX0.cVQbkyWb`. The report's last argument varies between the paths. Many methods in the file repeat this block, and each one calls the helper through the class name `SYQLwUCO`.

The problem is only the name. `SYQLwUCO` is unclear, and nothing at the call site says it is the general SDK utility holder. The utility class is getting a descriptive name, `SdkUtils`, so this file and every other caller have to use it. The method name `XhwGuMuA` stays the same. I keep this step narrow: only the class qualifier changes, so the call shape and the values produced do not change.

I considered two other ways to keep callers building. One is a forwarding shim that keeps the old class and delegates to the new one. That leaves two names for the same helper and invites new code to pick either. The other is a `using` alias in each adapter file, which hides the rename instead of finishing it. Updating each call site directly is plain and leaves one name in the codebase. The edits are mechanical, and the compiler will report any reference I miss.

Order matters in these blocks. The id is made after `Load` and stored before `cVQbkyWb` runs, so the report and `adInfo` carry the same id. Comments in the ATInterstitialAd and bid-floor interstitial adapters make that dependency explicit. I will not reorder anything. The null-conditional `rewardedAd?.Load` still means a missing ad object skips the load while the id and report still run. That is existing behaviour and is not part of this rename. Whether the helper's implementation moves over unchanged is something I still need to check where the class itself is defined.

Other files need the same edit. These include the ATInterstitialAd adapter, the Bigo interstitial adapter, the bid-floor interstitial adapter that loads with `bidFloor.ToString(CultureInfo.InvariantCulture)`, and the video adapter. More adapters probably call the helper as well. I will search the whole project for `SYQLwUCO` so that no reference remains once the class is renamed. If other members of that class are called elsewhere, those callers also need the new qualifier.

A test should establish three things. First, after any load path runs, `requestId` is non-empty and equals `adInfo.QeBdzKX1`. Second, the id passed to the load-request report is that same value. Third, two loads in a row produce different ids. Beyond that, a clean build with no remaining reference to the old name is the main check that the rename is complete.